Calling any string accessor after only setting `StringTable.Utf8Data` fails, because the cache array is never allocated. A caller should only need to hand in the UTF-8 block. Each accessor should then return its decoded text and cache it for later calls.

Today `CachedStrings` is declared but never assigned, so it is null. The first accessor call reads `CachedStrings[index]` to check for a cached value before it ever reaches `LoadString`, and that read throws. A program that just reads the bytes from a file into `Utf8Data` and prints a few strings can't work. The simplest fix is to size the array at declaration. The highest index is 1167, so it needs 1168 slots. Callers then never have to know about the cache. Tests can still swap in a fresh array to reset state between cases. I also add `DecodeAndCache`, which forwards to `LoadString`. My guess is that some accessor families elsewhere in the class call it by that name, so I keep a single decode-and-store path rather than duplicate the logic.

Tests should cover three things. First, each accessor family (`GetCachedString0`, `CachedString375`, `ResourceString1117`) returns the UTF-8 text of its span, including non-ASCII text, and fills its slot. Second, a filled slot comes back as the same instance even after `Utf8Data` is nulled. Third, every public accessor fills its own slot, and the spans run back to back. Entry 1 is an empty string.